The diagnostic that lists the assemblies behind a sampled object's MonoBehaviours sometimes leaves assemblies out. A name that happens to be part of an already-listed name gets dropped. Each distinct assembly should appear exactly once, so the report reliably shows which mods contribute components.

For each sampled object, the loop walks every MonoBehaviour from GetComponentsInChildren, including inactive children. It skips null entries from missing scripts and builds a comma-separated list of assembly names in `asms`. To avoid duplicates, it checks whether the name already occurs anywhere in `asms.ToString()` with an ordinal IndexOf. That is a substring test, not an equality test. If a longer name such as "Foo.Core" is listed first, a later assembly named "Foo" or "Core" counts as already present and is never reported. It also rebuilds the whole string on every component, which is wasteful on large hierarchies.

I plan to keep a HashSet of names already listed, next to the builder, and skip a component when Add returns false. The default string comparer is ordinal and case-sensitive, which matches the old comparison, so only true duplicates are collapsed. The output order stays in encounter order, and the comma joining is unchanged.

A test should pin down two things. A hierarchy whose assembly names are substrings of one another should list all of them. Repeated components from one assembly should still appear once.